The Module1 static fields that hold the YesNoMaybe and AccessType constants, infinity and the stream seek failure offset have opaque names such as atm, atk, atc, ata, asy and bht. Their names should say what they hold so readers of the module and its tests can follow the intent.

Today the initializer methods already have descriptive names. InitializeNo assigns vc_attributes.YesNoMaybe.No to Module1.atm, InitializeReadWrite assigns AccessType.ReadWrite to atc, and InitializeInfinity stores double.PositiveInfinity in ata. CopyInfinity copies ata into asy. Its doc comment warns that it must run after InitializeInfinity, or asy keeps the default 0. The narrow and wide seek routines write bht into the position field. None of these field names tell a reader anything. I want to rename each field after its value: Yes, No, Maybe, NoAccess, Read, Write, ReadWrite, Infinity, InfinityCopy and BadOffset. Renaming the fields is better than adding comments, because the uses spread across many methods and every reader sees the field name.

This is a pure rename, so the ordering caveat in CopyInfinity stays. Its comment and the stream-buffer summary comment that mentions bht need the new names. Every reference elsewhere in Module1 probably needs updating too, as do the field declarations, which I still have to find. In CalculationTests, ModuleStartSetsTheConstants should use the new names. It should still check that No, Maybe, ReadWrite, Infinity and InfinityCopy hold the expected values after module start, including that InfinityCopy is positive infinity and not 0.